The main form's code is awkward to read and maintain. The variable holding the tracker's settings and authorization result is named as if there were another one before it. A local variable in the About menu handler has the same name as the form's class. The map provider goes through a needless temporary. And the server-port field clamps a too-small value to a hard-coded 1 rather than to the control's own lower limit, so the two could drift apart. Tidy these up without changing what the user sees or how connection and authorization behave.

On connect, the code reads the tracker's settings with tracker.getSettings(). That first read doubles as an authorization probe. The result lands in a local called Result2. If it is NOAUTH, the code calls tracker.authorize and loops on the password dialog until the device stops answering NOAUTH. Choosing restore calls tracker.eraseFull() and then authorizes with an empty string. After the loop it reads the settings again, and on OK it fills the interface. There is only one result variable in that scope, so the "2" suffix suggests a first variable that does not exist. I want to rename it to Result at every read and assignment, including inside the while condition and the restore branch. The control flow stays exactly as it is, and the "no retry limit" behaviour the comments describe stays too.

The server-port assignment is the one line where meaning, rather than just a name, is involved. It checks tracker.settings.serv_port against settServerPort.Minimum but then substitutes a literal 1. The comment says Minimum is 1, so today the result is the same. But if someone later raises the Minimum in the designer, the literal 1 would be below it and the NumericUpDown Value setter would throw, which is exactly what the guard is meant to prevent. Using settServerPort.Minimum as the fallback keeps the check and the replacement tied to the same source. It also matches the settAccTimeout line just below, which already falls back to its Minimum. The expression's type becomes decimal on both branches, which suits Value. I am not changing the upper-bound handling here; that would be a behaviour change beyond this cleanup.

In AboutMenuItem_Click, the local declared as Form is named FormAbout, the same as the class it instantiates. It compiles, but reading "FormAbout.ShowDialog()" makes it look like a static call on the type. Renaming the local to AboutForm removes that ambiguity. The ShowDialog-then-Dispose sequence stays the same.

In the constructor, the provider is created into a local typed as GMap.NET.MapProviders.GMapProvider and then assigned to gMapControl.MapProvider. The local is used nowhere else, and we are already inside the JALTETEC namespace, so assigning new OsmMelmetixProvider() directly is equivalent and shorter. The cache mode and default position setup after it stay as they are.

Nothing outside this file should need to change, because all the renamed identifiers are locals. There is little to unit-test in form code. If anything is pinned down, it should be that a serv_port below settServerPort.Minimum shows up as exactly Minimum without an exception. A manual check should confirm that connecting to a password-protected tracker still prompts until the right password or restore is chosen, and that About opens and closes normally.